The room-name tip file only stores the Korean and Chinese text. Under English or Japanese, a room created with an empty title therefore has no default name. The lidgren test of a locked room needs to cover this path. It should create the room without a title and expect the lobby list row to show the shipped tip "Come and play".

Right now the locked-room test in lidgren_tests fills m_input_title with "arena" before on_click_ok. It then asserts that the listed ui_list_pvp row's m_lbl_title reads "arena". That never exercises the fallback where an empty title takes the e_tip_type._e_room_name tip. The fallback was probably unusable in English anyway: string_tip only serialised _ko_text and _ch_text, so _en_text stayed null and get_string had nothing to return under that language. Now that string_tip writes and reads all four languages, and the data generator fills _en_text and _jp_text for TIP_ROOM, the fallback can be tested end to end.

I'll stop setting the title and assert "Come and play" on the row. I'll also update the comment to say the empty title takes the room-name tip. The password flow stays the same ("1234" through the normal msg box), as do the host and zone assertions. The test should pin down that the tip text reaches the other client's list row. That means it survives the round trip through the room info, not only the local panel. The tip table has to be regenerated with the new format for this to pass.